The vehicle checkup, attraction and pledge registration register DAOs each carry their own copy of the same logic. That logic picks the applications of a period for the current inspectorate, builds rows with the last status, service type, inspectorate, operation, charges and appointment, computes the overdue marks, and deletes an application with its statuses. Any fix to the period filter, the overdue terms or the delete has to be made several times and can drift between kinds. The registers should share one implementation, with each kind supplying only its own columns and dependent records, and behave exactly as today for users.

Today EPGUCarCheckupStatementViewDAO does everything itself. Get turns the untyped from/to into nullable dates and applies whichever bounds are present. When Current.IsMain is false it filters by Current.InspectorateCode; in either case it then orders by StatementDate descending and calls Build. Build loads in bulk the statuses of the PguIds, all status types, the region's service types, all inspectorates, the operations and the slot schedules. Then for each item it picks the latest status by StatusChangeDate and then Id, and fills a long list of columns. SetTerms computes MissedConsideration, MissedImplementation and MissedWarning from the service's periods plus missedDays. It skips rows with no service type, no date, or a status order of 9 or more. DeleteAndCommit finds the record and returns if there is none. It removes the checkup cars, removes the statuses when PguId is non-empty, removes the statement and saves. The attraction and mortgage DAOs repeat the same shape almost line for line, differing in the child collection they delete and a few columns.

That duplication is the problem. I want one generic base, AbstractEPGUStatementViewDAO over a statement type and a view type, that holds the context, the period query, the bulk loading, the row building, the overdue marks, GetById and DeleteAndCommit. Each kind then supplies two hooks. Fill sets the columns that are specific to the kind. Remove deletes the dependent records before the base removes the statuses and the statement and saves. Get stays public with its present signature and simply forwards to GetOfPeriod, casting the Decimal missedDays to Double as before. GetById and DeleteAndCommit must stay reachable with the same signatures, because callers use them.

I could instead extract a static helper that takes lambdas for the filtering and building. But the generic query needs StatementDate, Inspectorate and PguId on the statement, and the builder needs the common columns on the row. So I will put those behind an IEPGURegisterStatement interface, constrain the statement to DomainObject, and have the views derive from EPGUStatementRow with a parameterless constructor. That makes it compile-time checked rather than reflection-based. It also means the statement entities must implement the interface and the view classes must inherit from the row base. Those are edits in other files, and I need to verify that each entity's property names and nullability match what the base reads.

For the checkup kind, Fill keeps PaymentType, CustomPguId (PguId with " / " and MFCCode appended only when MFCCode is non-empty) and NumberCars from the EPGUCheckupCar count. These probably stay per kind because not every statement has them. Remove drops the EPGUCheckupCar records. The Platform.Core.Data using moves to the base along with the code that needs it. The mortgage Get has no missedDays and will pass 0, so its terms move by zero days. I still need to check whether mortgage rows previously got overdue marks at all, because sharing the builder would otherwise introduce them.

Edge cases I must preserve are the following. A missing record on delete is a no-op. An empty PguId skips the status removal. Null bounds leave that side of the period open. Statuses with no StatusCode leave the status type empty. The latest-status tie is broken by Id. Overdue marks are never set once the order reaches 9, and consideration only counts below order 3. The warning fires a day before either term. The order of deletion stays the same: children first, then statuses, then the statement, with a single save.

Tests should compare checkup rows built before and after for the same data, covering every column, especially CustomPguId with and without MFCCode, and NumberCars. They should check the overdue marks around the boundaries with a non-zero missedDays, and the inspectorate filter for a non-main user. They should check that deletion removes the cars and statuses, and that deleting a missing id does nothing.